In the converter that builds a trapezoid outline from a DockPanel's size, the local variable names are unclear. Names like pathsegment, Thr_H and Thr_W hide what the values are. The names should say plainly what each value holds, so the converter is easier to read and maintain. The shape it produces must stay exactly the same.

Convert casts the value to a DockPanel and reads its ActualHeight and ActualWidth into Thr_H and Thr_W. The meaning of the "Thr" prefix is unclear. It then fills a PathSegmentCollection called pathsegment with five stroked LineSegments. They run to the bottom-left corner, to a quarter and to three quarters of the width along the top, to the bottom-right corner, and back to the bottom-left. The singular pathsegment names a whole collection, which misleads the reader. I'm renaming the three locals to segments, height and width. This lines up with the matching cleanup in other files, where dirs becomes files and issecfile becomes displayUrl.

This is a rename only. The points, the 0.25 and 0.75 factors, the true stroke flags, the order of the segments and the return value all stay the same. ConvertBack stays as it is. The mixed tab and space indentation is a separate concern, so I'm leaving it. All the variables are local, so no callers or XAML bindings need to change. A test could hand Convert a panel with a known size and check that it returns the same five points in order as before.